The trace formatting code and several JMS classes are full of explicit casts that do nothing: values cast to `object` before being appended or passed to trace calls, lists cast to `java.util.List` before sorting, exceptions cast to `System.Exception`, arrays cast to their own type, and nulls cast to `string` in attributes. They make the code harder to read and review, and they hide the few casts that actually matter. Please clear out the redundant casts across these files. The trace output, sorting, locking and hex dump formatting must stay exactly the same.

The formatter builds its header by collecting system property names into `sortedSystemProperties`, sorting them through a cast to `java.util.List`, and appending a `TableBuilder` rendering. Several `buffer.append` calls there wrap their argument in `(object)`: the table's `toStringBuilder()` result, each `StackTraceElement`, the throwable `t`, the stack `elements[i]`, and the `objectCL` class loader. The same pattern appears in `TableBuilder` around `Monitor.Enter`/`Exit` and `Collections.sort`, and in the JMS classes around `Trace.entry`, `exit`, `data`, `traceData` and `throwing`. None of these casts changes which value is passed. They are noise, and they make real conversions hard to spot.

Removing a cast can still change overload resolution, so I can't just strip them blindly. For `append`, the arguments are a stack trace element, a throwable and a class loader, and those probably bind to the object overload anyway. `toStringBuilder()` is the case I need to check. If the buffer type has a more specific overload that matches its return type, such as one taking a character sequence, the call moves to it. That should produce the same text, but I want to confirm it. For `Collections.sort` and the trace calls, each variable's declared type has to already satisfy the parameter, or the code won't compile. A compile error would show up at once, which makes this low risk.

The hex dump line needs care. `data[baseaddr]` is a byte, and the comment says the sign extension is deliberate: 0xFF becomes "ffffffff", and `pad` keeps the last two characters. Of the two casts, the `(sbyte)` is the one that matters, because it forces signed interpretation. I keep it. The outer `(int)` only widens, and widening from `sbyte` to `int` sign-extends implicitly, so the value reaching `toHexString` is the same. This assumes `toHexString` only takes an int, which is probably true, but I'll confirm there's no overload that would pick up an `sbyte` directly. In the `traceData` password masking, dropping `(object)` from the `"********"` branch of the conditional still needs a common type with `cachedValue`. Since `cachedValue` is `object`, the string converts implicitly.

Tests should compare formatter output before and after on fixed input: a header with several system properties in sorted order, a throwable with a stack trace, class loader lines, and a hex dump containing bytes at or above 0x80. Those bytes must still render as two lowercase hex digits, so 0xFF shows as "ff". A `TableBuilder` test should confirm that sorting still reorders the entries, and that equality of `Entry` still compares key and value the same way.